The scroll bar renderer still uses the old palette and color-table names (PaletteScheme, UseVisualStyles, m_PressedHighlight). Meanwhile the rest of the controls are moving to the unified ColorScheme, ThemeEnabled and paired light/dark color-table entries. The scroll bar should read from the same vocabulary so it builds against the renamed palette and draws consistently with the other controls.

Right now the scroll bar renderer decides on native themed drawing in two ways. One is by comparing m_Palette.Scheme with PaletteScheme.WindowsDefault and checking m_Palette.UseVisualStyles. The other is taking the DrawThemeButton path whenever UseVisualStyles is set. Its pressed color comes from m_ColorTable.m_PressedHighlight. The palette and color table are being renamed across the controls. Sibling renderers move to m_Border, m_SelectedBorder, m_ControlText, and paired m_HighlightLight/m_HighlightDark and m_PressedLight/m_PressedDark entries, and they now use ThemeEnabled for the theme test. This file has to follow, or it will probably stop compiling once the old members go away.

The translation is one-to-one. PaletteScheme.WindowsDefault becomes ColorScheme.WindowsDefault, and UseVisualStyles becomes ThemeEnabled. For the pressed state, m_PressedLight matches what the other renderers use for a pressed fill. I keep the branching structure the same: a WindowsDefault scheme still goes to DrawButtonWindowsDefault, and ThemeEnabled inside that path still selects theme drawing. Any other members of m_ColorTable or the palette that this file references still need a look so the build is clean. A test should check two things. First, a WindowsDefault scheme with theming on still picks the themed part. Second, the pressed state returns the m_PressedLight color.